The UI screens refer to card types by different names for the same idea, such as SmartSetOnly, eIntelliSet, CapsysIntellisetCard and CreateIntelliSetData. Each card type should have a single consistent name across the UI, so that branching on card type is readable and the screens agree with one another.

This file branches on device.cardType in two places. The file-dialog setup checks SmartSetOnly to choose the ".SET File (*.set)|*.set|Bex files (*.bex)|*.bex" filter and a start folder. The copy-to-card path has an else-if on SmartSetOnly that also checks device and lstFiles for null. Other UI files use their own spellings for the same card kinds, so the names are being unified into upper-case values like SMARTSET_ONLY, CONFIG_ONLY, PROGRAM_ONLY, PROGRAM_AND_CONFIG, MAINTENANCE and EXTRACTION. Here that only means SmartSetOnly becomes SMARTSET_ONLY, and no branch logic changes. In the else-if, device.cardType is read before the device != null check, so a null device would already fail there. That ordering stays as it is.

The risky part is in the other screens, where old names map onto the new set in ways that are not obvious. CreateSetData becomes CONFIG_ONLY. CreateSetAndPLDData becomes PROGRAM_AND_CONFIG. eConfigurationAndIntelliset becomes SMARTSET_AND_PROGRAM. Each of those mappings needs a look. Any leftover old names should show up as compile errors. A test should confirm that a SMARTSET_ONLY device still gets the .set/.bex filter and takes the file-copy branch.